LevelManager only knows the level list and which level is being played. Code that now starts, quits and shows levels needs three more things from it: a level's 1-based number, how long the on-screen objective stays before it fades, and the workshop level last loaded.

Without them that code cannot build against LevelManager.

Today LevelManager holds the Levels enum and a static Level field, and nothing else. GameController.StartLevel now sets currentLevelNum from the level, so I need a mapping from Levels to a number counted from 1. Since the board screen already lists levels in enum order, casting the enum and adding one gives GetLevelNum without keeping a second table. That holds only while the enum has no explicit values and stays in order, which the comment should state. OpenAirWorkshop and DLC2SkyScrapper still get numbers, and I probably need to check that callers expect that.

The objective fade delay is counted in frames, not seconds. At 60 frames a second, 180 frames gives about three seconds, and I'll note that assumption. LastLoadedData is needed by the workshop loader, but its real type and storage belong to issue 8. So it throws NotImplementedException, like the other issue stubs. It stays typed as object for now, with the class summary noting that a scene carries the level's name.

A test should pin down GetLevelNum of the first enum value as 1 and the rest in order.